The bite and arrest paths in StatusEffects still call SetRelHate with a trailing false flag. They should use the plain two-argument relationship call, so the target still ends up hating the attacker by 15 and the code keeps building against the relationships code.

Today the bite branch turns the agent toward biteTarget. It then calls SetRelHate(this.agent, 15, false) on the target's relationships, and only after that links bitingAgent and gettingBitByAgent. The comment there says the Bite coroutine depends on seeing that linked pair. The arrest branch first starts the 2-second "Arresting" Operating coroutine. It then makes the same hate call before it links arrestingAgent and gettingArrestedByAgent and stops pathing. Both calls are the only ones in this area that pass the extra false. The relationships side is probably settling on the two-argument SetRelHate, so these callers need to follow.

I'm dropping the argument rather than keeping a three-argument overload just for these two callers, because two forms of one call tend to drift apart. The risk is meaning. Before relying on the two-argument form, I need to check what it does where false used to be passed. If it behaves like true, hate would now spread or show differently on bite and arrest. I also need to search the project for any remaining three-argument calls. The order stays the same: hate is set before the links. A test should bite and arrest a target and check three things: the target hates the agent by 15, both links are set, and the arrest target does not fall asleep.